The status bar's request-completion handlers pick which requests start progress mode by matching bare numbers such as 600, 602, 603, 701, 702 and 801. Nobody reading them can tell which export, extract or filtering action each number means, and they can silently drift from the real request ids. The code should name the actions, and behavior must not change.

Three switches on requestId decide when the status bar resets the operation progress item to 0 and turns on the communication-in-progress indicator. The export branch matches 600, 602 and 603. The extract branch matches 701 and 702. The filtering branch matches 801. These literals have to stay in step with the request ids defined in SydeTor.GUI.PresentationModel.RequestActions, but nothing enforces that. I'll replace each literal with a cast of the matching member: ExportAll, ExportRecords and ExportByExpression for export, ExtractRecords and ExtractByExpression for extract, and FilteringByExpression for filtering.

Since requestId is an int, each case needs an explicit (int) cast, and the result is still a compile-time constant, which a case label requires. I'm keeping the existing comment that only these export ids enable progress mode. Before editing I still need to confirm that each enum member's underlying value equals the literal it replaces. Otherwise the behavior quietly changes, because 601 and any other unlisted ids must keep leaving the status bar untouched. A test should check, for each listed member, that its integer value matches the old literal and that progress mode turns on for exactly that set of ids.